The XML doc comments on UciClientRequestsProviderDelegate still use Javadoc syntax: {@link ...} references, an "@since 2.1" tag stuffed inside a seealso element, and a stray empty line. C# tooling (IntelliSense, doc generators) does not understand these, so links don't resolve and the version note renders as garbage. The class and constructor documentation should use proper C# XML doc conventions.

Right now the class summary and the constructor summary and param text refer to UciClientRequestsProvider through Javadoc {@link} markup, which the C# compiler treats as plain text. So there is no cross-reference and no rename safety. The seealso element is worse. It has an unquoted cref followed by "@since 2.1" and a line break inside the same element. Doc generators will likely fail to resolve that cref, or they will swallow the version text into the link. The class summary also ends with an empty comment line that adds nothing.

I'll swap each {@link X} for a self-closing see cref="X". I'll turn the seealso into a self-closing element with a quoted cref. The version note becomes a remarks element reading "Since 2.1". C# has no since tag, and remarks is the usual place for that kind of note. I'm keeping the changes to documentation only: the constructor body, its null-check comment and the inheritance list stay untouched. Other files in the project probably carry the same Javadoc leftovers, but I'm not touching them here. There's no runtime behaviour to test. The check worth making is that a build with XML documentation generation enabled raises no cref warnings for this class.